When an info popup closes, a listener that reacts to the close by reopening the same popup is ignored, because it is still treated as the current one. Likewise, if opening a popup is aborted, it still counts as active. Popup state should reflect reality.

Right now the close path calls ConfiguratorLayoutHelper.RaiseCloseInfoPopup and only then clears _currentPopupArea and _currentPopupType. The comment there even argues that this order is what keeps the reopen from being skipped. A handler of that close event that reopens the same area and type hits the duplicate check while the old values are still set, so the reopen is skipped. Then the state is wiped, leaving nothing open and nothing tracked. The fix is to clear both fields before forwarding the close, and correct the comment to say "before". I'm keeping the forwarding itself and the earlier DisposeAreas and RaisePropertyChanged order unchanged.

The open path has a related gap. When popupInstance is null or CloseAgain is set, it disposes and returns but keeps the current area and type. IsPopupActiv, which probably derives from those fields, then reports a popup that isn't there. There I'll reset both fields and raise IsPopupActiv before returning.

Tests should cover two cases. A close listener that reopens the identical popup must end with that popup active. An aborted open must leave IsPopupActiv false and raise the notification.